Sharing a zone fails when its survey keeps Baidu (BD-09) coordinates, meaning COORD_TYPE is something other than 1. The points in such a survey carry no GCJ-02 longitude and latitude, and building the share package breaks on them, so no surveyData.json is produced. Surveys of that kind should share the same way GCJ-02 surveys do. Every pole and crossarm should get correct WGS-84 LONGITUDE and LATITUDE values, and the exported data should still contain the poles, for example ROD_CODE Z-1.

Right now change84Coord reads point["LONGITUDE_GCJ02"] and point["LATITUDE_GCJ02"] directly and passes the pair through GCJ02.ToWGS84. The comment near the low crossarm code already says those keys exist only when COORD_TYPE is 1 or when the form supplied them. For any other coordinate type the dictionary indexer throws a missing-key exception, and that aborts the whole share. As I understand it, validateCoord requires the BD-09 pair (LONGITUDE_BD09, LATITUDE_BD09), so that pair is the one I can count on being present in those cases.

I'll keep the GCJ-02 path unchanged whenever both GCJ-02 keys are present. Otherwise I'll convert the BD-09 pair to GCJ-02 with CoordinateUtils.Bd09ConvertToGcj02 and then send it through the same ToWGS84 step. One ordering detail matters: the Coordinate constructor takes latitude first, while LngLat takes longitude first, so I have to pass the arguments in the right order for each. I check both GCJ-02 keys together because a point with only one of them would otherwise still throw. The alternative of adding GCJ-02 keys to points further upstream would touch every caller, whereas this one helper serves all of them, the crossarm path included. If a non-GCJ-02 point also lacks the BD-09 pair, it will still throw. That relies on validateCoord having run first, which I should confirm. I also need to update the comments at the crossarm call site and on the helper so they describe the new fallback.

For the test, I'll create a zone, set that survey's COORD_TYPE form value to "0", survey it, tap its state, and share it. The test should then assert that surveyData.json in the zip contains "ROD_CODE":"Z-1", which shows the package is built and the pole is still there.